A progress callback that has already been told to finish does not reliably stop every task. The steady-state, optimization and linear noise approximation tasks should each refuse to run under such a callback and report that they were stopped, so a user's cancel request is honoured everywhere.

A cancel request only works if each task checks the callback it was given and stops. Probably some of these task types either do not check the callback before doing real work, or they finish anyway and report success. The test should not depend on timing, so I make a CProcessReportLevel and call finish() on it first, which should return true. Then I run Steady-State, Optimization and Linear Noise Approximation on the same model against it. The Linear Noise Approximation task likely runs a steady-state search of its own, so a stop has to pass up out of that inner search too.

For each task, the test checks three things. setCallBack accepts the callback, process(true) returns false, and getProcessError() contains "stopped". Optimization needs an opt item on k1 and an objective, (k1 - 2)^2, before it runs at all. Otherwise the test would fail on a setup error and not on the stop. Any task that runs anyway or gives a different message needs its callback check in the task code looked at.